When the vehicle information string is built, the EMS section takes its manufacturing date from the controller's date picker, not the EMS one. The battery pack 4 section sends pack 3's serial number. The string sent to the unit ends up with wrong EMS dates and duplicated pack serials. Each field should come from its own control.

The code builds VehicleInformationString one component at a time: a serial number, then a date (or "65535" when the picker reads "Out Of Range"), then a software version and other fields. In the EMS block the date check and the value both read dtpDate_Controller, which looks like a copy-paste slip from the controller block. So the EMS date is really the controller date, and an out-of-range EMS date is never detected. The same slip shows in the pack 4 block. After appending tbKms_BatteryPack3, it reads tbBatteryPack3SerialNumber again where pack 4's serial belongs, just before dtpDate_BatteryPack4 is handled.

The fix is to point each spot at the right control: dtpDate_EMS for both the check and the value, and tbBatteryPack4SerialNumber. Field order and the ":" separators stay as they are, so the layout the receiver parses does not change. I should still look over the other packs' blocks for the same slip. A test should set the controller and EMS dates differently, and pack 3 and pack 4 serials differently, then check that each value lands in its own slot. It should also check that an "Out Of Range" EMS date gives "65535".